The sound-actor budget constant, SoundActorBudget, is reused in many places that have nothing to do with sound. Examples are starting populations on the scenario planets, a subtitle's font size, simulation step arguments, a cloud margin, a cap on animated parts and the vehicle list length. Retuning the sound budget would silently change all of these. They should be decoupled so each keeps its current value on its own.

In this setup routine, SoundActorBudget seeds two planet populations: slot 5 on planet index 1 and slot 3 on planet index 2. Those are scenario species counts, not audio limits. The same constant also sets the loading subtitle size, the second argument to SimulateStep when active, the cloud-puff grid margin, the functional-part cap in BindFunctionalPresentation061, a "human" voice frequency step, button font sizes in the society menu, and the vehicle list cutoff. So the coupling is accidental, and any budget change would ripple into gameplay and UI.

I'll put the literal value back at each non-audio site rather than add one shared constant, because these values agree only by coincidence and each should be free to change on its own. The literal has to equal the constant's current value. I take that to be 24, but I should confirm it so behaviour stays the same. The uses of SoundActorBudget that remain in the other files still need a look, to make sure only real sound-budget uses keep it. A test should check that planet 1 gets 24 in population[5] and planet 2 gets 24 in population[3], next to the unchanged neighbouring counts.